Some locals in the device-settings loading code have misleading names: the signature device value is held in something called photoDevice2, and the fingerprint library value in photoLib3. The admin-check helper has a misspelled principal variable. Rename these so the code reads honestly, without changing behaviour.

Where the device settings are loaded, each value is read from Config and passed to SetGlobalValue. The PhotoDevice case is named correctly. The SignatureDevice value lands in a local called photoDevice2, though. The FingerprintLib value lands in photoLib3 and is then stored under the FingerprintDevice key. The numbered photo names probably come from a copy-and-paste, and they suggest every value is about photos. I rename the locals to signatureDevice and fingerprintLib, after what they actually hold. The existing comment already explains the odd mapping from FingerprintLib to FingerprintDevice, so I keep that mapping and the comment as they are. Fixing the key is a separate behavioural question and doesn't belong in a rename.

In IsAdmin the locals WindowsID and WindowsPrinpal become identity and principal. The second name is misspelled. Both read like type names in a way that hurts readability. None of this changes behaviour, because the config keys, global keys and role check all stay the same. There's nothing new to test beyond confirming the project still builds and the loaded globals are unchanged.